When a teacher enters skill scores for a student and submits them, opening the class score tab for that session again does not reliably show what was entered. The student's row score and each skill's value should read back exactly as typed, fractional values included (for example 15.5 out of 20). Without this, teachers cannot trust or correct saved scores. The row score should stay the mean of the skills' percents.

Right now the scenario types 16 into the first skill, "Speaking", leaves "Grammar" untouched, and expects the row to show "40". That is the mean of 80 and 0. After submitting it only checks that the student leaves the "Score not entered" filter. Nothing reopens the session, so a round trip that changes the stored values would go unnoticed. I suspect the loading path for the class score tab reads the saved skill scores back differently from how they were written. The likely suspects are a percent-versus-raw mixup or rounding of fractions, but I still need to check the save and load code to confirm which.

I want the fix to go where the data is converted, not into the dialog's display. Patching the view would leave the stored or loaded numbers wrong for every other reader. The app's existing cap stays as it is: 25 is taken as 20.00. I also have to check that the SeekBar's 0–2000 scale matches the text field on reload, so 17 shows 1700/2000 and 15.5 shows 1550/2000. The row score of 81 comes from (85 + 77.5) / 2 = 81.25 and depends on how the mean is rounded for display, so I need to keep that behaviour consistent.

The test should put a whole and a fractional score into two different skills, using the recyclerView/1 path for the second row. It should check the computed row score before submitting. Then it opens tab 3, checks the row still reads "81", opens ivScoreDetails, and checks both skills' SeekBar positions and EditText values.